The EBX type definitions are cluttered with explicit casts inside their EbxClassMeta and EbxFieldMeta attribute arguments, such as (ushort)48 and (byte)8. The style is also inconsistent: some fields already pass a plain 0 where others write (ushort)0. I would like these attributes written with plain literals across the SDK classes, including ActionTreeData, so the metadata is easier to read and compare. The values themselves must stay exactly the same.

ActionTreeData declares its class metadata as EbxClassMeta((ushort)48, (byte)8, (ushort)24, "ActionTreeShared"). Its Root and Subtrees fields cast the first and last numeric arguments to ushort too, including the trailing 0 and 0x30. Other classes already mix styles, for example EbxFieldMeta((ushort)24886, 12u, null, false, 0). That suggests the casts are redundant: an in-range constant int converts implicitly to ushort or byte. Dropping them only removes noise, so I don't plan to touch the attribute constructors. Changing those signatures would reach far more than this cleanup needs.

The edge case is overload resolution. If EbxFieldMeta has more than one constructor, removing a cast could make a call ambiguous or pick a different overload. That mostly matters where a (System.Type)null argument appears, and I'd keep that cast where it appears. Every literal has to stay inside its target range. 24883, 32809 and 49405 all fit in a ushort, and 8 fits in a byte. The same cleanup applies to the other EBX classes. A build plus a reflection check should confirm the attribute values, such as 48, 8, 24, 49, 68 and 0x30, read back unchanged.